The FRAP wizard panel (FRAPWizardPanelXT) still declares and builds its wizard with the old LMSWizardControl type from VelmeTro.ApplicationWizard. The other wizard forms and panels are moving to the RALVONO-named wizard control. This panel should follow so the wizards stay consistent and keep compiling together.

FRAPWizardPanelXT holds its wizard in the m_Wizard field, typed as VelmeTro.ApplicationWizard.LMSWizardControl, and creates it in InitializeComponent. The sibling wizards (FRAPWizardPanel, FCSWizardPanel, EFICWizardForm, ASIFilterWizardForm, FLIMWizardPanel) are all switching to RALVONOWizardControl. If this panel stays on the old type, it is the one wizard left on a name the rest no longer use. It may also stop building if the old name goes away. I still need to check whether it does.

The fix is to change the field type and the constructor call in InitializeComponent together, so the declaration and the instance match. The rename is not uniform across the library, though. Some files move LMS names to RALVONO while others, like the LMSColor and LMSLabel uses, go the other way. So I touch only the wizard control here and leave the rest alone. A build plus opening the FRAP XT wizard should confirm that the pages, layout and resources still load on the control.